When the tooltip reference on this UI element is left unassigned in the inspector, or the tooltip object is destroyed, the element can throw errors, or silently behave wrongly, on awake, on click, and on focus or blur. The tooltip should stay optional: whenever it is missing or destroyed, showing and hiding it should just be skipped, so menus keep working and the console stays clean.

Every place that shows or hides the tooltip uses `_tooltip?.gameObject.SetActive(...)`. That happens in `Awake`, in the button click handler when `_hideTooltipOnClick` is set, and in the selection and deselection handlers guarded by `eventData?.selectedObject == gameObject`. `_tooltip` is probably a Unity object. The `?.` operator checks only for a true C# null and skips Unity's overloaded `==`, which also reports destroyed objects as null. An inspector field that was never assigned, or an object destroyed at runtime, can therefore get past `?.`, and accessing `.gameObject` then throws instead of being skipped. The fix is to use explicit `if (_tooltip != null)` checks, which go through Unity's equality and handle both cases the same way. I leave the null-conditional on `eventData` and on `GameDeszriptor?.AudioDescriptor` alone here. `eventData` is probably a plain event argument, and the descriptor chain still needs a look to see whether those are Unity objects. Other call sites in the project that use `?.` on serialized Unity references probably need the same treatment.

A test should put the component on an object with no tooltip assigned, and another with a tooltip that gets destroyed. It should then run awake, select, deselect and click, and check that nothing throws. Finally it should confirm that an assigned tooltip is still hidden on awake and shown on focus according to `_enableTooltipOnFocus`.